A tatami left- or right-opening door with more than one hinge hole is drawn wrong. The hinge dimensions on the door drawing no longer turn about a single point. Each extra hole moves the pivot further. The hinge chain should rotate with the group as one line, whatever the number of holes.

Inside the per-hole loop, when `sg.OpenDir` is "右开" or "左开", the code subtracts `sg.Transform.y` from `angle_O[1]` on every hole. The old comment even says so: the pivot drops by the group's y once per hole, not once overall. With one hinge this is harmless. With two, the pivot ends up at the compose group's y minus the group's y a second time, so the dimensions for later holes rotate about a different point than earlier ones. There is already a `c == 0` branch that records `DrillTempZ` on the first hole. The subtraction belongs there too, so it happens once and the pivot lands back on the compose group's y. I'll move it into that branch rather than add a separate flag, and update the comment to match.

A test should build a tatami left-open door with hinges at y 200 and 450 and check the aligned dimensions. The edge-to-first-hinge dimension (100) must end at exactly the point where the next one (250) starts, so the chain stays one line after rotation.